When the queue resubmits bills offline from their saved payloads, one bad row can stop the whole batch. A stored payload that is not valid JSON, or a portal submit, QR image step or repository save that throws, breaks out of the loop, and the bills after it are never tried. I want each such row to fail on its own: marked Failed in the queue with the error text, while the remaining rows are still processed. This matters because a single corrupt record should not keep a whole day's invoices from being generated.

At present the offline branch of the batch loop handles each queued item in sequence. It reads the record with EInvoiceRepository.GetByBillNo. It deserializes PayloadJson into a GovInvoicePayload and awaits WebView2Manager.Instance.SubmitPayloadAsync with the watchdog timeout. On success it fills in the IRN, acknowledgement and e-way bill fields, clears ErrorMessage, writes the QR bitmap, saves, increments success and raises the UpdateBillEInvoiceDetails plugin event. On failure it saves the record as Failed with the portal message. If there is no payload it saves only an explanatory message. A missing record or a null payload is skipped. Nothing in this branch catches exceptions.

That is the cause. JsonConvert.DeserializeObject throws on malformed JSON rather than returning null, so the null check does not cover a corrupt payload. The submit call, QrCodeService.GenerateQrBitmap, SaveOrUpdate and the plugin event can each throw as well. Any of these escapes the loop, so every later row is abandoned. The branch for rows that carry bill data probably already fails a single row in this situation. I should confirm that, because the offline path should match it.

I'll wrap the whole body of the offline branch, from the repository lookup to the last save, in one try. The catch sets item.Status to "Failed" and item.ErrorMessage to ex.Message, then lets the loop go on to the next row. I considered separate guards around the deserialize, the submit and the save. That would mean more nesting, and each guard would do the same thing: fail this row and move on. A single catch for the row is simpler. Catching at the caller instead would still abort the remaining rows, which is the problem I'm fixing. The existing logic inside the block keeps its structure unchanged; only the indentation moves.

Several edge cases follow from where things can throw. A lookup that throws now fails the row rather than the batch. A malformed payload fails the row, and the stored record is not saved, so it keeps its earlier status and message in storage; only the queue item shows the parse error. If QR generation throws, it does so before the save, so a successful portal result is not persisted for that row, and the item is marked Failed with the exception text. If the save in the failure path throws, the queue item still shows Failed, with the save error rather than the portal error. Cancellation or timeout exceptions from the submit would also land in this catch. I need to check whether the watchdog surfaces a timeout as an exception or as a failed result. I also need to check that the summary counts and the grid refresh after the loop read item.Status, so these rows are reported as failures.

The two rows above are part of the same wider effort in other files. The text fallback now looks for an IRN only where a label such as "IRN" precedes it or it opens the text, and it takes the acknowledgement date from the text instead of stamping the current time. The edit and delete checks read that acknowledgement date through a new helper. None of that needs a change here, since this code copies result.AckDate straight through. The AckNoDate text built for the plugin event should still be checked for how AckDate formats once it holds extracted text.

Tests should run a queue of three offline rows: one with unparseable PayloadJson, one whose submit succeeds, and one whose save throws. Expected results: the first and third items are Failed, each with the exception message; the second is Generated, saved, counted in success, and raises its plugin event. Another case should confirm that a lookup which throws on the first row still lets later rows be submitted.